Editing adverts in the project's document window is unreliable. When I move between text adverts, in the tree or by clicking on the preview, one advert's text can be lost or overwritten. Just selecting an advert marks the project as modified. Its "full flow" effect setting is not shown, and its stored effect can change. Face and colour choices should sit in the text line's own header and apply to the selected characters. The preview should also repaint reliably under Mono. Selecting should never count as an edit, and only real typing should mark the project modified.

The line editor's Clear empties the characters, resets caret, anchor and scroll, and then calls OnLineValueChanged. That probably raises LineValueChanged just as a keystroke would. When the document form switches adverts, the editor panel most likely clears the box before loading the next advert's text. The clear is then reported as an edit, so an empty string can be written to whichever advert is still bound and the document gets marked modified. A clear done by the program is not a user edit. So I'll make Clear only update the count and invalidate, and leave the change event to typing.

The effect panel has a similar problem on refill. It fills edtAdvertEffect from EditAdvert.EffectIn while the advert is still bound. Each setter probably fires a change handler that writes back to the advert and marks the document modified. That could also overwrite the stored index before the whole state is applied. IsFullFlow is not refilled at all. I could add a separate "loading" flag. But setting EditAdvert to null for the refill, setting IsFullFlow along with the effect type and index, and then restoring EditAdvert = advert probably reuses the guard the handlers already apply to a null advert. I'll check that each handler really tests EditAdvert before I rely on it. The auto-effect branch keeps its stored index as before.

Face and colour choice should move into the Textbox header. One chooser lists faces and the other lists the seven colours, owner-drawn as swatches. Selecting in either calls SetFontFace or SetFontColor_Seven, which act on the selection or on the next typed characters. The handlers skip the call when the index already equals UsingFaceIdx or UsingColorIdx. That way, syncing the chooser to the box's state does not re-apply to the selection. The colour chooser starts at index 0. The face list probably has to be filled as faces are added, and I'll check that path. The header then holds the two choosers ahead of the count label.

The preview control's render loop draws the pack in a worker thread and then calls Invalidate directly. Under Mono that replaces the invalid region while a paint may be using it. The invalidate should go through BeginInvoke on the UI thread, and only when IsHandleCreated, so that a control that is not yet shown or is already disposed is skipped and not made to throw. The tests need this because they show a real form, which starts that loop.

For the tests, I want the document form hosted the way the main form hosts it: TopLevel false, inside a shown host Form. A helper reaches the tree and the inner Textbox through private fields, and a Type helper sends key presses. Invoke takes an optional declaring type, so the form's private OnScreenClicked can be called. The existing colour test should drive the header choosers and check both FA_Color and FA_Index on the selected characters.

The switching test adds a second text advert below the first. It types "Hello" into the first and "Two" into the second via the tree, then clicks the preview at a point inside the first advert. Both texts must survive. The second test saves a project whose first advert has full flow and a Scroll effect at index 1, then reopens it. Selecting that advert must show IsFullFlow, keep index 1, and leave IsModify false. Typing "C" must then set IsModify and give "ABC", the saved text followed by the typed letter.